The radio tuning panel module misbehaves on the D (VHF3) side and when a panel has another side's radio selected. The D panel subscribes to the R panel's selection status datarefs instead of its own. On the L and R panels, Com3 frequencies are drawn whenever any other radio than the panel's own is selected, not only when VHF3 is selected. Turning the panel back on, and the other redraw paths, show the panel's own radio instead of the selected one. Each panel should show whichever radio is currently selected on it, matching the aircraft.

Right now each side subscribes to its own status datarefs in SubscribeXP, except the D branch. It subscribes to B738_comm_rtp_R_vhf_1/2/3_status, and the summary comment even says D takes the R-side datarefs. So the D panel follows the R panel's selection and never its own. That looks like a copy-paste slip. The fix is to subscribe to the D-side equivalents and correct the comment to say so.

The Com3 handlers for the L and R panels cover four datarefs: active MHz, active kHz, standby MHz and standby kHz. Each is gated on SelLoc != Location. That is true when VHF1 is selected on the R panel, or VHF2 on the L panel, so Com3 digits get written to the display even though the selected radio is not VHF3. That clobbers the other radio's frequency. The intended condition is that VHF3, which is LATGRVIDCD, is the selected radio, so each check should be SelLoc == ModLoc.LATGRVIDCD. I'll also reword the comment above the active MHz case so it stops saying "another radio than the panel's own".

Next are the pin handlers. When the on/off switch comes back true, and in the two other branches that redraw after a false state has filled the displays with 8s, the code calls SetModDisplays(Location). That restores the panel's own radio even if the crew had selected a different one. It should be SetModDisplays(SelLoc), which redraws what the panel was showing before, and the comment about the true state needs updating to match. I haven't checked what SetModDisplays does when passed a location other than this panel's. It probably switches on its argument to pick the right frequency fields, so that still needs a look.

The power-up path near the end has a similar gap. When Power == 1, it switches on Location and draws the panel's own radio. I'm adding an early check: if SelLoc differs from Location, call SetModDisplays(SelLoc) and return, so a panel with another side's radio selected shows that radio. I'm choosing an early return over adding cases inside the Location switch because the switch is organised per panel, not per selected radio. Nesting the selection logic inside it would triple the branches. The other obvious option is dropping the switch entirely in favour of SetModDisplays(SelLoc). I'm avoiding that because the own-radio branch may do panel-specific work I don't want to disturb.

There are edge cases to consider. SelLoc must already be valid when power comes up. If it starts at some default that isn't one of the three locations, the new branch could call SetModDisplays with an unexpected value, and that needs checking. On the D panel, SelLoc == LATGRVIDCD is the panel's own radio, so the Com3 gating only matters for L and R, which is already how those switch cases are structured. I also need to confirm that the D-side status dataref constants exist in ZiboDataRefs, and that the update handler has cases for them that set SelLoc. Otherwise the subscription alone changes nothing.

Tests should cover several things. The D panel should react to the D-side status datarefs and ignore the R-side ones. On the L panel with VHF2 selected, a Com3 frequency update must not reach its displays, but with VHF3 selected it must. On the R panel, the same should hold with VHF1 selected. Toggling power off and on with a foreign radio selected should restore that radio's frequencies, not the panel's own.